Across the ZalmeNia forms, many source files import DevExpress namespaces they never use, such as DevExpress.XtraEditors.DXErrorProvider and DevExpress.XtraPrinting.Drawing. These stale imports clutter the code and add noise and warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports DevExpress.XtraBars.Controls, DevExpress.XtraEditors.DXErrorProvider, DevExpress.XtraPrinting.Drawing and DevExpress.XtraPrinting.Native, and nothing in it seems to reference types from those namespaces. They probably linger from designer-generated code or from features that were later dropped. The same stale imports, DXErrorProvider above all, recur across many forms in the project. So I am treating this as one cleanup across the project rather than fixing a single file. I keep the parent namespaces, such as DevExpress.XtraBars, DevExpress.XtraEditors and DevExpress.XtraPrinting, because the file plainly uses them.

The main risk is an extension method or a type name that resolves only through one of these namespaces. For example, a DXErrorProvider or ErrorType reference would break if that import goes. I still need to check this against the whole file. The compiler will catch any mistake, so the test is simple: the solution builds cleanly with no new errors, and the forms behave as before.